The full-scale delay time of 21.295475 ms is typed out as a literal in many places across the project. That includes the preset save and load code, where stored delay fractions are turned into milliseconds for the XML attributes and back again. The other limits, 288 inches and the 15 ms used for the D-4.800, are scattered the same way. If one copy is mistyped or missed during an edit, saved presets quietly come back with different delays than the UI showed. Every place that converts delays should take its maximum from one shared definition, so the conversions stay consistent and are easy to change.

Delays are kept in memory as normalized fractions of the full range. When presets are written to XML, the persister multiplies each fraction by 21.295475f to get milliseconds. That covers the input channel attributes delayMono_mS, delayLeft_mS and delayRight_mS, and the output channel time_mono, time_left and time_right. When loading, it divides the parsed double by the same literal. On the input side there is a fallback that fills monoDelay from delayLeft_mS. On the output side, monoDelay falls back to time_left when time_mono is missing. In all, the literal appears in more than a dozen spots in this file alone.

The problem is not a wrong number today. The number is duplicated here, in CrossoverOutDelayModifier (next to 288f for inches), and in InputDelayModifier (next to a bare 15 for the D-4.800). A typo in any one copy breaks the round trip between the UI and the saved preset, and nothing would flag it. I want one named definition on StaticVars that every converter reads, cMaxDelay_mS for the standard range. The sibling modifiers get cMaxDelayInches and cMaxDelay_mS_D4800 in the same pass. StaticVars already looks like the shared home for constants, so I'd rather put them there than declare a private const in each class.

I could instead pull the conversion into helper functions, such as normalize and denormalize. The persister's expressions are inline and uneven, though. Some cast the whole quotient to float and some assign a double first, and the rewrite would touch much more than the constant. Swapping only the literal keeps each expression's shape and precision behaviour as it is, which is the lowest-risk step.

That leads to an edge case I need to respect. The constant must be a float with exactly the value 21.295475f. In the load paths the double from ToDouble is divided by it, so the float is widened to double first. If I declared it as a double 21.295475, the quotient would differ in the last bits, and round-tripped presets could drift slightly. Keeping it a float const gives identical results. The same applies to the save paths, where a float delay is multiplied and then formatted with ToString(CultureInfo.InvariantCulture). The output text should not change.

The D-4.800 is a second concern. InputDelayModifier scales by 15 ms on that device, but the persister always uses the standard maximum on both save and load. Since it divides and multiplies by the same value, the stored fraction survives the round trip unchanged. However, the milliseconds written to the XML for a D-4.800 probably don't match what the UI displays. I'll keep the persister's current behaviour in this refactor and note it as something that still needs a look, rather than mixing a behaviour change into a constant extraction. A follow-up grep for any leftover 21.295475, 288 or bare 15 delay literals elsewhere in the project is also worthwhile.

A test should pin down two things. Saving a memory with known fractions (0, 0.5, 1) must produce the same attribute strings as before the change. Loading those strings back must give the same float fractions. Both fallback branches need the same check: input mono from delayLeft_mS when delayMono_mS is absent, and output mono from time_left when time_mono is absent. A simple assertion that the constant equals 21.295475f would also catch an accidental edit.